Several helpers in the group chain code use one-letter locals. The list of display names in Names is called `n`, for example. That makes the sorting and joining logic harder to read and review. I'd like these locals given descriptive names, with behaviour left exactly as it is.

Inside GroupChain, the local helper Names maps ids through Name into a list called `n`. It sorts that list so "you" comes first and the rest follow in case-insensitive ordinal order. It then joins the names with commas and a final "and", with no Oxford comma, and an empty list gives "". The problem is only that `n` tells a reader nothing. It also sits next to the lambda parameters `a` and `b`, which makes the comparison harder to scan. I'll rename it to `names` and leave the comparison, the Take(Count - 1) join and the `[^1]` index untouched.

Similar one-letter or vague locals appear elsewhere. Examples are `f` in the signing-field builders, `m` for parsed JSON documents in the converters, `of` for the folder prefix, `sorted` for a list that isn't actually sorted, and `op0`. I'll rename those as well, keeping the scope to renames. In the signing code, field order and content must stay byte-identical, so signatures already on disk still verify.

Existing tests that cover name formatting and signature verification should pass unchanged. A test worth pinning down is that ["you", "Ana", "bo"] still renders as "you, Ana and bo".